The master's accessor for its last error code is named as if it returned a station address. The getter and setter are called GetStationAddress and SetStationAddress, but they read and write m_apiErrorCode. Callers throughout the codebase use it to fill error messages, abort codes and error comparisons. Some comments even say it holds a station address, not an error code. This misleads readers and invites real misuse. The accessors should be named for what they hold, and every caller should read clearly as using the error code.

Today GetStationAddress returns m_apiErrorCode, and SetStationAddress writes it. ReportError and ResetErrorState both go through that setter, so the value is the last error code. In this file, when ReadProcessVariables fails during the scan, the debug notification passes this.GetStationAddress() twice. It is cast to EcWrapperDotNet.ECError for DescribeError and is also the raw number in the message. The behaviour is right, but the name says "address" in a routine that also works with cfgAddress, configuredAddress and stationAddress. That makes the message look as if it prints an address. Keeping the accessor and only adding comments would leave the trap in place, so I'm renaming the pair to GetErrorCode and SetErrorCode. The other option, a second accessor beside the old one, would leave two names for one field.

The rename has to cover every caller. That includes the two notifications here, the state-change failures, LastErrorCode, and the connect-failure paths that set 2551250956 or 2551250952. It also covers the mailbox and abort-code outputs and the 0x9811000A comparisons in the EEPROM and ESC-register fallbacks. Nothing should change at runtime, because the same field is read and written. A test should report a known ECError, then check that GetErrorCode returns it and that ResetErrorState sets it back to 0. The stale comments that call it a station address probably need rewording too.